The protocol loader carries clutter that hides its intent. LoadAssembly copies its argument into a needless local and declares its type array apart from where it is filled. The bus-category check keeps a counter and a found flag that never matter. Clean this up without changing behaviour.

In LoadAssembly, sAssembly is just a copy of assemblyName and is used only for CheckFileExists, so I can pass assemblyName straight through. The types array is declared as null and then assigned from assembly.GetTypes() on the next statement, so I can declare it where it is assigned. In the bus-category method, counter is set to (int)Prot on each loop pass and never read. bfound is set just before an immediate return true, so when the loop runs to the end it is always false. That makes the trailing "if(bfound == false) return false; return true;" the same as a plain return false.

Behaviour has to stay the same. An empty bArrBusCat still returns false early. A match that is not bcUnknown still returns true. Asking about bcUnknown, or a category that isn't in the array, still returns false. A test should cover exactly these three cases. In the other file, IsCommunicationError is being renamed to IsFreeOfCommunicationError so its name matches what it returns. That is the same readability work and does not touch this file.